The shared test setup that lets settings-based tests run off Windows and under Mono lives as an internal helper on SettingsTests, and other test classes call it through that class. Give it a neutral shared home so unrelated tests no longer depend on SettingsTests.

Today SettingsTests.Prepare does two things. It sets PROCESSOR_ARCHITECTURE to "AMD64" when the variable is missing, because Registry.get reads it and only Windows sets it. It also warms up Info.get once and swallows the TypeLoadException, because under Mono the first compile fails on Directories. The machine-train parser test and the NetworkCheckTests constructor both call SettingsTests.Prepare, so those classes are coupled to a test fixture they have nothing to do with. NetworkCheckTests even carries a comment pointing back to SettingsTests.Prepare.

I'll move the method unchanged into its own static TestEnvironment class and switch all three callers to TestEnvironment.Prepare. The explanatory comment moves with it. The "see SettingsTests.Prepare" remark in NetworkCheckTests would be stale, so I'll drop it. DeleteUserValues stays on SettingsTests for now. I should also search for any other caller of SettingsTests.Prepare.